Two calculation problems need fixing. The percentage lookup returns 0 when income falls exactly on the first cap of the table, when it should return the first bracket's percentage. Line 78, which should take the larger of the two columns of line 77, does not reliably pick up the second-column result in either branch. Both errors silently understate the computed amounts.

In the line 78 logic, each branch seeds Line78 from the first column of line 77, then compares it against a branch-specific second-column field: Line77_1_2 in the first branch, Line77_2_2 in the second. The second-column amount is computed into a combined assignment, as in bf.Line77_2_2 = bf.L77_1_2 = Sub(...), and that sits inside a conditional block. So L77_1_2 is the field that always carries the second-column result. The branch-specific fields are probably not kept in step with it on every path, so the comparison can miss the real value. I will compare against L77_1_2 in both branches and keep writing the winner to both Line78_x and L78. Where the second column does not apply, L77_1_2 should stay 0 as the comment says, and line 78 falls back to the first column. I still need to confirm that L77_1_2 is reset on those paths.

In the percentage lookup, the first test is income < useTable[0, 0] and the last is income > the final cap. The comment already admits that income exactly at the first cap fails every check and returns 0. Changing the first test to <= closes that gap. Tests should cover income equal to the first cap, just below and above it, and line 79 for both branches when the second column is larger and when it is absent.